The shuffle helper RandListInt in Tools keeps its working list in a variable called sudoku2, a name that has nothing to do with what the method does. Local names across the project should say what the values are, so readers don't get misled.

RandListInt fills a List<int> with 0 through maxnum minus one. It then does a Fisher–Yates shuffle: for each index i below size − 1, it swaps the element at i with one picked by UnityEngine.Random.Range(i, size). The int overload of Range excludes the upper bound, so the picked index always falls within the list. The method returns the list. The logic is fine, but the local is named sudoku2, which hints at some sudoku-specific purpose that doesn't exist. I'll rename it to list and leave the loop bounds, the swap and the return value exactly as they are.

This belongs to a wider naming cleanup in the same change. In LevelControl, num becomes price and test_TopCards becomes undoTopCards. In Ads, awardList_2 becomes awardList. No behaviour changes. I still need to check that nothing else in Tools refers to the old name. A test can pin the contract: the result has maxnum elements and holds each value from 0 to maxnum − 1 exactly once. It should also cover maxnum of 0 and 1.